The test harness can pick a character and step through a game, but nothing reaches the end of a game or does round three's tapping. That leaves the end screen, high-score storage and kangkung saving untested. Tests need a repeatable way to play a whole game through to the end, and to tap kangkung in round three.

Today the Play helper wraps the scripted engine. Pick waits, clicks a character and waits again, and Do runs command strings such as "wait" and "click". Round three wants taps on airborne kangkung. Their positions come from the random draws, so a test can't hard-code them. I'll add a helper that searches FindObjectsOfType<AirborneKangkung> for the one nearest Hero and taps its x and y. I format the numbers with CultureInfo.InvariantCulture so a comma decimal separator can't break the tap command's parsing. If no kangkung exists, nearest stays null and the helper throws. That is probably fine, since callers only tap while phase three is running.

Alongside it I'll add a full-game helper. It sets UnityEngine.Random.seed to 1, picks a character, waits 32 seconds with no input, taps until the phase leaves GamePhase.three, then steps frames until GamePhase.endGame. I cap the loops at 100 taps and 1000 frames so a broken game can't hang the suite. The end-screen tests should pin the saved count, the stored Highscore and TotalKangkungs, and the buttons that appear afterwards.